Entering goods into circulation in Chestny Znak cannot carry a conformity document (certificate or declaration) with its type, number and date. Registering a place of activity also wrongly demands a KPP, so sellers without one, such as individual entrepreneurs, cannot register locations.

In this file, `CzCertDoc` describes a certificate as read back from the registry, with nullable dates and an `Active` flag. It does not fit what an intro document has to send: a required type, number and issue date. I'm adding a small record next to it for that. The type stays a string holding `CONFORMITY_CERTIFICATE` or `CONFORMITY_DECLARATION`, which probably lets the value pass straight to the API without a mapping layer. The usings for `System.Text.Json.Nodes` and `BoxFlow.Core.Json` look unused here, so I'll drop them.

`AddModAsync` currently takes a non-null `kpp`, so an organisation with no KPP has nothing valid to pass. Making it `string?` on the default interface method does not force overriding implementations to change their signature; a mismatch only draws a nullability warning. It should probably leave the KPP out of the request when it is null rather than send an empty string, and callers should pass null instead of inventing a value. Tests should check that a null KPP is omitted from the request and that a permit serializes with its type, number and date.